The task editor form in FormTaskBase misbehaves in several ways. Deleting or saving when no code editor is hosted can crash with a null reference. Switching between tasks leaves the previously hosted editor alive instead of releasing it. The "Task Type" column appears in the wrong position in the task grid, while the custom cell-edit handling expects it at index 2. The designer-created image collection, binding source and bar manager are not registered with the form's component container, so they are not cleaned up with the form. All of this should behave correctly and release resources.

In the delete and save paths, the else branch calls _taskCode.HandleDelete() and _taskCode.HandleSave() without checking _taskCode for null. When neither editor is hosted, these calls throw. I am guarding both with a null check so nothing happens in that case. When a new task is shown, the method that hosts editors creates a new _taskForm or _taskCode without releasing the previous one. Stale editors can pile up, and the fields can keep pointing at the old kind of editor. At the start of the task != null branch I am disposing of whichever editor exists and setting both fields to null. That way, after a switch, only the editor for the new task type is set. This also supports the null checks.

The grid column comment says the type column is added third, so its AbsoluteIndex is 2, which dgvTasks_CustomRowCellEdit checks. The code sets VisibleIndex = 1, so the visible layout does not match. I am changing it to 2 to bring the visible position into line. I am leaving the order in which columns are added alone, because the comment warns that inserting a column before it would shift the absolute index.

In InitializeComponent, the ImageCollection, BindingSource and BarManager are built with parameterless constructors, and no components container is created. I am creating this.components first and passing it to each constructor, which is the normal designer pattern, so the form's Dispose can tear them down. I should check that the form's Dispose override disposes of components and that the field is declared. Tests should cover three things: save and delete with no code editor do not throw, switching tasks disposes the prior editor, and the type column sits at visible index 2.